Two calls to `_upgradePanel.Init` in the ContactZoo UI code end with a stray double semicolon. One is on the station add path and one is on the chair add path. This is harmless but sloppy, and it can trigger analyzer or IDE warnings. The lines should be tidied with no change in behaviour.

When `ParentObject.CurrentState` is `LevelObjectState.FOR_ADD`, both the station branch and the chair branch call `_upgradePanel.Init(...)` and then `_upgradePanel.Toggle(true)`. Each `Init` call ends in ";;". The second semicolon is an empty statement, so at runtime it does nothing. It does add noise, and tools may flag it as a possible mistaken empty statement. It probably came from a copy-paste, since it appears in two similar blocks.

The fix is to delete the extra semicolon in both places and leave the arguments and the following `Toggle(true)` exactly as they are. I won't refactor the two similar branches into a shared helper, because that falls outside a cleanup. Behaviour does not change, so no new test is needed. It is enough that the code still compiles and the add panel still opens with the same header and text keys. I should also do a quick search for other ";;" occurrences elsewhere.